During file sync, the calls that mark files as deleted in UMS and commit uploaded files ignore what UMS reports back. A failure passes silently and the sync carries on as if it worked. Such failures should stop the sync and be reported.

Right now the sync loop calls UmsAdapter.MarkAsDeleted with the full names from FilesForDeletion, and later calls UmsAdapter.CommitUploadingFiles with storageId, the confirmed files and TaskDetails.ExpireAfterDays. Both calls discard their return values. If UMS rejects either call, the loop still updates timestats and moves on. That leaves server state out of step with what the agent thinks happened, and nothing shows the failure. The method already has ProcessUmsFailResult, which probably turns a non-success UMS result into the task's failure outcome. I'll keep each result, check whether Type is ResultType.Success, and return early through that helper, passing the operation name so the report says which call failed.

One edge case: an early return skips the timestats bookkeeping for that step. That's fine because the task is aborting anyway. A test should stub each adapter call to return a non-success result and confirm the sync stops with a failure naming the right operation. It should also check that nothing after that call runs.